When updating an item, the handler may temporarily grant the modifying user site collection administrator rights so it can write back the original Modified and Editor values. Those rights are only revoked when the whole operation succeeds. If anything throws partway through, the user stays a site admin indefinitely, which is an unintended and lasting permission escalation. The temporary admin right must always be taken back once the operation ends, whether it finished normally or failed with an exception.

Right now `siteAdminGranted` is declared inside the try block, just after `modifiedTime` and `modifier` are captured. The demotion, which casts `modifier` to `SPUser`, sets `IsSiteAdmin = false` and calls `Update()`, sits near the end of the try body before the version label is read. The existing comment already admits the gap: any exception thrown before that point skips the demotion. The cause is simply that cleanup lives on the success path and not in the finally.

The fix follows what the finally block already does for `elevatedWeb`. I move the flag declaration up beside `elevatedWeb` and `version`, before the try, so the finally can see it. Then I move the demotion block into the finally, after the elevated web and its site are disposed. I keep the same guard, `siteAdminGranted` together with a non-null `SPUser` modifier, because the flag is only set once the grant has actually happened. If an exception occurs before the grant, nothing is demoted.

Some edge cases are worth noting. The demotion runs on `modifier`'s own `SPUser`, which comes from `targetWeb` and not the disposed elevated web, so ordering after disposal should be fine, but I should probably confirm that. If `user.Update()` throws inside the finally, it will hide the original exception, and that is probably acceptable. A test should force an exception after the grant and then assert that `IsSiteAdmin` is false afterwards. It should also check that the normal path still demotes the user exactly once.